The three member-account query methods in the web interface, Get_JFZH (points account), Get_YHQZH (coupon account) and Get_HYXFMX (consumption detail), each copy their `hyid` argument into a local `ihyid` and then bind only that copy to the query parameters. The copy adds nothing. It makes readers wonder whether the value is meant to be changed somewhere, and it is one more name to track when maintaining these methods. Please tidy this so each method binds the member id it receives directly. Behaviour and results must stay exactly the same.

Each of the three methods starts by setting `msg` to an empty string and then declares `decimal ihyid = hyid;`. In the parts I am working with, nothing reassigns `ihyid` before it is bound. In Get_JFZH it is bound to `pHYID` for the HYK_JFZH select. In Get_YHQZH it is bound to `pHYID` for the HYK_YHQZH/YHQDEF join. In Get_HYXFMX it is bound twice: once to `pHYID`, and once to `pHYID1` for the branch that reads consumption recorded outside CRM in HYXFJL. The local is only an alias of the parameter. It looks like a leftover, perhaps from a time when the id arrived as another type and needed converting, but why it exists is unclear and it no longer does anything.

The simplest fix is to delete the alias and bind `hyid` straight to each parameter. I considered a different clean-up: keep one local and compute or validate it once. But no transformation or check is applied to the id today, and adding one would change behaviour, which this task rules out. Both names are `decimal`, so the `AsDecimal` assignments keep the same type and value. Before deleting each declaration I still need to search the full body of all three methods for any other use of `ihyid`, including code between the declaration and the query set-up, so that nothing is left pointing at a missing variable. If the name turns up in other methods of the same file, those are separate locals and I leave them alone. The `out string msg` handling, the connection acquisition and the query text all stay as they are.

In Get_HYXFMX I have to make sure both places that bound `ihyid` now bind `hyid`. A missed `pHYID1` would either fail to compile, if the local is gone, or quietly keep the old name. The compiler catches the first case, so a clean build is a good check that nothing was overlooked.

Since the behaviour should not change, a useful test calls each of the three methods with a known member id and checks that the returned DataTable rows and `msg` match what they were before. For Get_HYXFMX the test should cover a date range that has records both in the CRM tables and in HYXFJL, so that both parameter bindings are exercised.